The form code that builds the field dropdowns and parses the sort settings is cluttered with needless steps. Variables are declared with throwaway values and then overwritten. A DataTable is created only to be replaced at once. ToString is called on values that are already strings. The clutter makes these paths harder to read and review. The code should be tidied so each value is set once, with behaviour unchanged.

In the sort-entry parsing, entry comes from Split(','), so entry[0] and entry[1] are already strings. Calling ToString() on them before Trim() does nothing. In the OLE DB branch, a new DataTable is allocated and then replaced straight away by the result of GetOleDbSchemaTable. In the SQL reader loop, field_name starts as "" and is reassigned on the next line. I'll fold each of these into one declaration with its initializer. That removes an allocation and a dead store but does not change which items go into form_field or how str_selected is matched.

I'm keeping the scope narrow. The comments note real weaknesses: entry[1] throws when an entry has no comma, names containing ',' or '|' get split, and entries past the third are ignored. Fixing those would change behaviour, so they are not part of this cleanup. The companion form has the same patterns, including stray double semicolons and repeated empty resets, and is being tidied alongside. A quick check afterward should confirm that parsing a stored sort string and loading fields from both OLE DB and SQL Server still fill the combo box and reselect the saved field as before.